The scroll panel control's public property for showing the vertical scroll bar is misspelled as ShowVeticalScrollBar. This typo leaks into the designer code of every form that uses the panel and confuses callers. It should be spelled ShowVerticalScrollBar everywhere.

The scroll panel exposes a bool property named ShowVeticalScrollBar. Its getter and setter just read and write `verticalScrollBar.Visible`. The name is missing the "r" in "Vertical". Designer-generated code copies the name verbatim, so the licence form's InitializeComponent sets `licenceScrollPanel.ShowVeticalScrollBar = true`, and every other form using the panel probably does the same.

I'm renaming the property in place rather than adding a correctly spelled alias and keeping the old name. An alias would leave two designer-visible properties bound to the same `Visible` flag, and the serializer could write either one. The behaviour stays identical, since only the identifier changes. Because the rename breaks compilation at every use, each designer file and any code that sets the property has to be updated in the same change. I'll search the solution for the old spelling, including `.resx` files and any string-based references, which the compiler won't catch. A successful build is the main check. A small test could also set ShowVerticalScrollBar and confirm the vertical scroll bar's visibility follows it.